When a fog-free weather (such as Sunny) follows a foggy one in a level that has its own fog, the level's fog settings stay as the foggy weather left them. Its own mode, density and colour should come back. A level with linear fog should look as designed again once the fog weather clears.

Today the weather apply step writes cur.fog, cur.fogColor and the fog density into RenderSettings whenever the current weather has fog above the threshold. When it has none, the only action is to turn fog off if the level had no fog (lvFog false). So a level that already had fog keeps whatever the foggy weather left behind. A linear-fog level ends up with the weather's values instead of its own. The values lvFogMode, lvFogDensity and lvFogColor look like the level's captured originals, though how and when they get captured still needs a look. I'll add a branch: when the weather has no fog and lvFog is true, restore those three values. The existing fallback stays as it is and switches fog off for levels that never had it.

I'll also update the comment to match. The test in WeatherTests loads a level and sets RenderSettings.fogMode to Linear. It then runs Weather Fog, waits, runs Weather Sunny, waits, and asserts the mode is Linear. The density and colour it asserts are the same values the earlier level check expected. That pins the restore path end to end.